IsEngineeringMode currently reports true for every user level except engineering mode, the opposite of what its name promises. It should be true only in engineering mode. Validation should check geometry after a failed sample check only for engineering-mode users, not for every other user level.

Right now the IsEngineeringMode getter returns UserLevel != UserLevels.EngineeringMode, and its comment says so. It is inverted relative to its name. The validation routine also compares UserLevel != UserLevels.EngineeringMode directly. So when ValidateSample fails, geometry is still checked for every non-engineering level and skipped for engineers. That is backwards: engineers are the ones who should be able to look past a bad sample and see geometry results. Other users should stop at the sample failure, leaving allGeometryAreValid and the procedure result false.

I'll flip the getter to == and have the validation condition use IsEngineeringMode, so the rule lives in one place instead of a duplicated comparison. I'll update both comments to match. Any other callers of IsEngineeringMode now get the opposite value, so each one still needs a look. A test should cover engineering and non-engineering levels, each with a passing and a failing sample, and check whether ValidateGeometry runs.